The achievement-check code uses vague local names such as `tmpNum` (and, in the quest UI, `nummax` and `_isCheck`) for the threshold a player must reach for the next tier and for whether that tier is claimable. That makes the boss-goal logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In AchivementController, the value read from `maxNum[i * 6 + levelAchivement]` is the threshold for the next tier. `perform[i]` is compared against it. When `perform[i]` is -1 or lower, the same value instead picks the key `"StarBoss" + tmpNum * 4`, and that stored value must reach `-perform[i]`. Calling this `tmpNum` hides both roles. `target` fits both: it is the goal count, and it is also the number the boss key is built from. The same pattern appears in AchivementNotiController and UIQuest, so I'll rename there too (`nummax` becomes `target`, `_isCheck` becomes `_isClaimable`) to keep the three places consistent.

This is a rename only. Every comparison, the `* 4` key arithmetic and the notification controller's separate `(target + 1) * 4` branch for targets of 18 or more stay exactly as they are. I'll update the explanatory comments to use the new name. I'll leave the debug message text "tmpNum" unchanged so log output doesn't change. No new test is needed beyond confirming that existing achievement and badge behaviour is identical.